When an activity status packet arrives for the common stage, inferno trial or battleship activities while the related screen has never been opened or was already closed, the handler crashes with a null reference. Incoming activity packets should be handled cleanly whether or not their screen currently exists, so normal play isn't interrupted.

In the activity packet handler, the CommonStage and InfernoTrial branches fetch the stage-start screen with UIs.GetUI<UIStageStart>() and read isVisible straight away. The BattleShip branch calls OnReciveIsInJounry on whatever GetUI<UIBattleShip>() returns. When no instance exists, GetUI probably returns null, and the member access throws. I am treating a missing stage-start screen the same as a hidden one, so the existing OpenUI path runs and creates it. That fits, because the intent is to show the screen when it isn't already up. For the battleship I only skip the call. There is no open path in that branch, and forcing the screen open from a packet would change behaviour.

UIBattleShip is probably a Unity object, so I test it with its implicit bool conversion, which also catches destroyed instances. For InfernoTrial the comment says the extra fields are read only when the screen is opened, so a null screen now reads them too. That matches the hidden case. Tests should cover packets arriving with no screen instance for each of the three activities: no exception, and for CommonStage and InfernoTrial the stage-start screen opens.